Tearing down a PanelClickStep can throw a NullReferenceException when the panel's button or clickable resolver returns null at cleanup time, for example when the element is already gone. Cleanup should quietly skip detaching in that case instead of crashing.

In PanelClickStep's cleanup, the code calls _buttonResolver(_panel) and immediately does onClick.RemoveListener(OnClick) on the result. Otherwise it calls _clickableResolver(_panel) and sets onClickDelegate to null. The existing comment even admits the button path assumes the resolver still returns something. If the panel's element has been destroyed or the resolver simply yields null at that moment, both branches dereference null and throw during cleanup. That is probably a bad place to fail, since teardown errors can stop other cleanup from running.

I'll keep the existing split between the button and clickable branches. In each one I'll store the resolver's result in a local and only detach when it isn't null. When nothing is returned there is no listener left to remove, so skipping is correct. I'll update the comment to say this. A test should resolve to null in each branch and confirm cleanup doesn't throw. It should also confirm that with a real button or clickable, OnClick is still removed and onClickDelegate is still cleared.